The character carousel script is hard to read because of poor local names. The loop that builds the scroll list calls each spawned character `i`, which looks like a loop counter. The helper that picks a random unlocked character, used when "CHARACTER_1" is selected, has a name that says it returns a texture, and its local is called `dc`. The names should say what they hold and return, so later maintainers don't misread this code. This is part of a naming cleanup across several scripts. Behaviour must not change.

In the setup loop over `hippoSource.characters`, each prefab is instantiated into a local named `i`. The loop then adds it to `items`, parents it, and sets its scale, position, rotation, layer and `ItemCtrl.Index`. Because `i` is the usual name for an integer counter, the position line `(items.Count - 1) * distance` is easy to misread. The private helper `GetRandomItemTexture` returns an `ItemCtrl`, not a texture. It keeps drawing `Random.Range(0, items.Count)` until the drawn item is not "CHARACTER_1" and `Settings.IsCharacterUnlocked` reports it as unlocked. Its working variable is `dc`. None of these names describe the value they hold.

The fix is a pure rename. I'll use `item` for the instantiated GameObject and for the `ItemCtrl` in the helper, and call the helper `GetRandomUnlockedItem`, which states its return value and the unlocked condition. I'm not restructuring the retry loop, for example by pre-filtering the unlocked items. The existing comment already warns that the loop never ends if no character other than "CHARACTER_1" is unlocked. Changing that is a behavioural decision, not a naming one, and I'm leaving it out of this change. The helper is private, so the only caller to update should be the getter that returns it when the selected item's id is "CHARACTER_1". A search for the old name will confirm nothing else refers to it. The same style of rename is going into sibling scripts: the disk spawner, language menu, circle builder, fall logic and player controller.

No test should change. A quick check that the carousel still lays out characters at `distance` spacing, and that selecting "CHARACTER_1" still returns some other unlocked character, is enough. The build compiling is the main signal that every reference was renamed.